The upgrade-badge logic inside `doTut` counts buyable upgrades in a local named `xo`, and the friends-highscore handler is spelled `FriendsHighscoreHndlr`. Both names are unclear to anyone reading or maintaining the menu code. Give them descriptive names so the purpose of the counter and of the handler is obvious. No behaviour should change: badges and highscore parsing must work exactly as they do now.

In `doTut`, the loop over `f` from 0 to 10 enables the "guac" image on each `ts_b_` button whose upgrade can be bought, and increments `xo` each time. After the loop, `xo > 0` decides whether the "jeb" badge is shown again. The comment already says the badges come back only when at least one upgrade can be bought. So the counter means "number of buyable upgrades", and I rename it `buyable` in the declaration, at both increments and in the condition. I keep it an int counter rather than turning it into a bool, because that keeps the edit a pure rename and leaves the comparison unchanged.

The method ends by passing `res.RawResult` to `FriendsHighscoreHndlr`. That method is private on the partial class `menuman`, so I rename its definition to `FriendsHighscoreHandler` as well. Other call sites may exist in other partial files; a search will catch them, and the compiler will flag any I miss. No test needs new assertions. A build plus a quick check that the badges and friends scores still appear is enough.